The ridden horse's obstacle check never holds anything: every object its trigger collects is thrown away on the next frame, so walls and other obstacles do not stop the horse. Obstacles should be remembered while the horse itself and flying arrows are ignored.

Stoyat's Update walks the ssd list and removes an entry unless it is active, is this object's parent, and is named "arrow(Clone)". Trigger entries are probably never arrow clones, so the condition is the wrong way round. Every obstacle the trigger adds is dropped a frame later, while the horse itself (the parent, on layer 13) and arrows, the two things that should be filtered out, are what the test asks for. I want to keep the inactive check and invert the other two, so an entry goes when it is inactive, when it is transform.parent, or when it is an arrow. That keeps whatever the horse's movement code probably reads from ssd meaningful.

I am not changing how entries get added. The horse scripts that read the list still need a look to confirm they treat a non-empty ssd as "blocked". A test should ride the horse toward an obstacle and check that it stops. It should also check that the horse's own collider and an arrow passing through the trigger leave it free to move.